Unit discovery misbehaves in three ways. A unit can pick up another unit's ARP entry when a similar address, such as 127.0.0.40, appears before its own 127.0.0.4. A Pinger used on its own reports "okay" even for a unit that never answers. A 9320 discovery that finds no units never finishes. Each unit should get its own MAC, only answering units should be reported, and an empty discovery should complete.

Three separate faults sit behind these symptoms. The ARP parser in Unit stops reading for good on its first failure. A short line, like the blank one before another interface's section, is such a failure, so every entry after it is lost. It also loops on sr.Peek(). I will skip lines with fewer than two tokens and loop on EndOfStream. How a unit is matched to its row when one address is a prefix of another still needs a look. A test should pin "PH9999" to exactly "127.0.0.4 00:21:B6:00:00:04".

In Pinger, the standalone branch calls sendPingOkay whatever pingIsOk says. The ping-output reader also leaves pingError unset unless an exception happens, so a unit with no "Reply" line still counts as reachable. I will start with pingError true and clear it only on a Reply line, and raise the event only when the ping is okay. The test pings one address that answers and one that does not, and expects only the first.

For discovery with no units, STATE_DISCOVERYCOMPLETE starts no pingers, so pingComplete never moves the state and the loop waits forever. I will go straight to STATE_MAPPINGCOMPLETE when discoveredUnits is empty. Setting STATE_WAITING after Start() can also overwrite a state a fast worker has already set, so each state goes before its Start(). pingResponses++ is not atomic across Pinger threads, so it becomes Interlocked.Increment. UDPResponseListener's while(true) should also stop when a cancel is requested. The test waits up to 10 seconds for DiscoveryCompleteEventHandler and expects an empty list.